The hotkey parameter test only checks two cases: the desktop target and an unknown display ID. When a display has gridlines, the monitor-or-grid picker also offers each grid cell. Nothing confirms that every entry in that list gets its proper name back through the parameter text. That matters because users read this text to tell which cell a hotkey targets.

Today the test takes the first desktop from Nview.getDesktopData(). It checks that the desktop target reads correctly and that a monitor action with uiMonGridID 0xFFFF0000 yields "<unknown display name>". Nothing exercises MonitorGridList or the names of real displays and cells. I want to set two grid rectangles on display 0 of that desktop with Nview.SetGrids. Then I expect MonitorGridList to hold three entries, which I read as probably the display itself plus the two cells; that deserves a quick check. For every entry, setting uiMonGridID to its MonGridID should make paramToString equal its MonGridName. I drive the check from the list rather than hardcoding names, so the test pins the round trip without depending on translated strings.

Grid state is global, so I clear the grids with an empty list afterwards. Otherwise other tests would see them. This needs System.Collections.Generic and System.Windows for Rect. The profile tests are being made similarly careful in the same spirit: they now save and restore the Nview enabled state instead of assuming it. I'll rename the test so it describes what it now covers.